The unhandled-exception handler in the Silverlight application class is hard to read. It compares a bool against true, casts Deployment.Current to DependencyObject, and stores the dispatcher in a temporary variable. I want it simplified with no change in behaviour, so the error path is easier to read and maintain.

Application_UnhandledException currently checks `Debugger.IsAttached != true` inside doubled parentheses. It then casts `Deployment.Current` to `DependencyObject` to reach its Dispatcher, keeps that in a local, and queues `ReportErrorToDOM(e)` through `BeginInvoke`. Each of these steps is noise. IsAttached is a plain bool, so `!IsAttached` means the same thing. `Deployment` is probably already a DependencyObject, which would make the cast redundant and let `Dispatcher` be reached directly. The local is used only once, so I can inline it.

The behaviour has to stay exactly the same. With a debugger attached, the exception stays unhandled. Without one, `e.Handled` is set to true and DOM reporting is still queued on the UI dispatcher, because the browser DOM may only be touched from that thread. I am leaving the anonymous-delegate form alone to keep the edit small. Nothing else in the file needs to change. A quick check would confirm that without a debugger the exception is marked handled and the report still runs on the dispatcher.